The model builders refer to presentation kinds by their own names, such as Html, Description, Grid, SqlScript or ReferenceList, but the presentation enum in the Devart.SytaTor.Documenter namespace only knows its core members. Those names have no meaning in the enum today. Each builder name should resolve to the core presentation its content actually uses, so builders and renderers agree on how content is shown.

The enum currently ends at Code = 9, and its other core members include Text, Property, PropertyTable, Table, List, Script, SectionsToInclude and ListOfIncluded. Several builders name presentations in their own vocabulary, and those names have no counterpart in the enum. Making every builder translate its names to core ones would spread the same mapping across many places. I would rather add each builder name as an alias member whose value equals an existing core member. Then the renderer keeps handling only the core values, and Grid or ReferenceList resolve to the same value as Table or List. A short comment explains that each alias stands for the core presentation it takes.

One edge case matters: aliases share numeric values, so Enum.ToString or Enum.GetName on such a value may return either name. Any code that switches on the enum can list only the core members, because a case for an alias would duplicate a case label. Any code that lists members with Enum.GetValues will see repeated values, so I need to check those callers. A test should pin down a few aliases, for example Html equals Text, Grid equals Table, SqlScript equals Script, CollapsedObject equals ListOfIncluded, and SelfAuxiliary equals SectionsToInclude. It should also check that the core numeric values do not change.